When a graph is drawn into a metafile (for example, on export) under Mono, the text comes out wrong. It is scaled incorrectly or missing, because the metafile's Graphics reports no resolution there. Text should draw and measure sensibly in metafiles just as it does on screen.

DrawText converts millimetre coordinates to device pixels using kx = g.DpiX / 25.4 and ky = g.DpiY / 25.4. It then switches PageUnit to Pixel, because libgdiplus ignores the millimetre unit for text. When the Graphics comes from a metafile, libgdiplus leaves DpiX and DpiY without a usable value, probably zero. That makes kx and ky zero, so every position and size collapses, or a later division by them blows up. The measured SizeF that comes back is wrong too.

The smallest fix is to keep the same formula but fall back to 96 dpi, the usual screen resolution, whenever the reported DPI is not positive. The check is done per axis and only when the value is zero or negative, so real DPI values pass through unchanged. I would rather not special-case metafiles by type. A guard on the value also covers any other Graphics that lacks a resolution. A test should confirm that drawing and measuring text on a metafile Graphics gives non-zero sizes close to the screen result, and that a normal bitmap Graphics behaves exactly as before.